The floor handlers in this file use local names that obscure what the variables hold. The FloorCreationManager object is called `instance`. The floor being replaced is `oldTestFloor`, even though it is the room's real existing floor and nothing test-related. The stored SmartFloorsInsertionData is `floorInsertionConfiguration`, which is easy to confuse with the FloorInsertionConfiguration type. Sibling files in the same namespace already use names like `floorCreationManager`. I want these handlers to read the same way, so the create, rebuild and replace flows are easier to follow. No behaviour should change.

There are three handlers here. The first creates floors for selected rooms using a chosen floor type. The second rebuilds existing floors from the rule parameters stored on them. The third replaces existing floors using the current rule parameters and a chosen type. Each one builds a FloorCreationManager, assigns uiApp and InsertionFloorType, and calls CreateFloors with refs for the inserted and not-inserted elements. In the two replace paths, the old floor is deleted and the sub-transaction committed only when successfullInsertedElements.Size equals 1. Otherwise the room keeps its old floor.

The problem is naming, not logic. `instance` says nothing about the object's job. `oldTestFloor` suggests a throwaway or probe floor, but it is the floor held in `info.Floor` that will be deleted. `floorInsertionConfiguration` holds a SmartFloorsInsertionData, not a FloorInsertionConfiguration, and that type name also appears in FloorInsertionConfiguration.FloorInsertionError. Sharing the name invites misreading. The neighbouring handler code in this namespace already uses `floorCreationManager` and is moving to camelCase locals such as `notInsertedElements` and `floorTypeName`, so matching that keeps the namespace consistent.

I choose `floorCreationManager`, `oldFloor` and `insertionData`. `insertionData` mirrors the type name without claiming to be a configuration. I considered hoisting the repeated FloorCreationManager setup into a shared helper, because all three handlers build it the same way. That would be a structural change, though, and the third handler deliberately sets InsertionFloorType only after checking the type name. A pure rename is easier to review and cannot change control flow, so I keep this to local renames.

The edge cases to watch are scope and shadowing. Every rename is a method-local variable. I need to confirm that no existing local, field or parameter in these methods is already called `floorCreationManager`, `oldFloor` or `insertionData`. A collision would fail to compile or, worse, rebind silently. The rebuild path assigns `oldFloor.FloorType` to InsertionFloorType, and that assignment has to follow the rename exactly. The null checks on `insertionData.ParameterSet.RuleParameters` and on `oldFloor` keep the same conditions and the same order. The `Size == 1` gate and the `DeleteElement` call move to the new names and nothing else.

Nothing outside this file should need to change, because none of these names are public. The sibling edits in the same namespace rename `NotInsertedElements` and `Key`, and drop redundant BuiltInParameter casts on `p.Id`. Those belong to the same tidy-up but do not depend on this file. I will rebuild the whole project so that any missed occurrence inside these methods surfaces as a compile error, rather than relying on search-and-replace alone.

For verification, the behaviour tests should be identical before and after. Creating floors for a selection should leave the placed-of-selected count unchanged, including when skipped rooms already have floors. Rebuilding should keep each old floor's type, and should delete the old floor only when exactly one new floor was created. When zero or several are created, the sub-transaction should roll back and the original floor should stay. A floor with no stored rule parameters should be left untouched. In the replace flow, an unknown floor type name should close the transaction before any room is changed. Pinning these down shows the renames carried no logic with them.